A downloaded resource file can end up wrong on disk. When writing the temp file fails, the bytes are counted as written anyway and then dropped. The incomplete temp file can still be renamed into place. After a stall and retry, bytes left over from the stalled attempt can get in the way. Every finished file must match what the server sent.

Today `ResEntryIO`'s write-out logs an exception from the file write but still clears `res_mem_size` and returns the full buffered count, as its own comment says. The caller's progress therefore advances past bytes that never reached the file. The finishing step then renames the temp file whenever it exists, so a short file gets the real name. I'll make a failed write return 0 and leave the buffer in place, so those bytes are tried again on the next write. The rename then only happens when `res_mem_size` is 0, meaning the temp file holds everything received. Any File.Move failure is still only logged.

For the retry path, `ResCheckEntry` starts the download, resuming from `m_already_download_size` when the entry is still downloading. I'll notify the port with `OnDownload(this)` right before the request. That probably lets it reset or flush the IO state from the stalled attempt, so old buffered bytes don't get mixed into the new stream. I still need to check what `OnDownload` does on the port side. Tests should cover two things. The progress events must carry the file exactly as received. A server that sends half of a file and then stalls must lead to a second request that yields the whole file, byte for byte.